The undo/redo commands still sit in the MelteRio.UI namespace. The rest of the UI layer is moving under the StatUs name, and the undo/redo code should follow it. The domain types from MelteRio.Data must keep resolving to the same classes once the namespace changes.

LeverByHandCmd is declared in MelteRio.UI.UndoRedo.Commands.CommonData and refers to the data class as Data.CommonData. That short form works only because the enclosing namespace starts with MelteRio, so Data resolves to MelteRio.Data. Once I rename the namespace to StatUs.UI.UndoRedo.Commands.CommonData, that relative lookup no longer reaches MelteRio.Data. On top of that, the last segment of the command's own namespace is CommonData, which is probably why the code qualifies the class at all instead of leaning on the using directive.

I'll write MelteRio.Data.CommonData in full on both the field and the constructor parameter, and keep the using MelteRio.Data directive. The same change applies to the sibling commands, such as InsulationLeverCmd, LeverDBCmd, IsMinLeverCmd, LeverExtenderCmd, and SchemaEditorCmd's Data.Schema. Any callers that import the old namespace still need a look. A test should build this command, execute it, undo it, and confirm that SubSystemDB.LeverDBByHand goes back to its earlier value.